The shared string helpers cannot fill in a text that contains named placeholders such as <NAME>. Every caller has to substitute the values by hand. We want a single helper that takes a text and a table of name-to-value pairs and replaces each placeholder with its value. It should use angle brackets by default and also accept other start and end marks. A placeholder whose name is not in the table should stay as written, or be dropped when the caller asks for that. This keeps template filling consistent across the code.

The helper class already builds strings with a StringBuilder but has nothing for placeholder substitution. The obvious approach is to call string.Replace once for each entry in the dictionary, and I don't want that. Its result would depend on the dictionary's enumeration order. A value that itself contains something like "<X>" could be substituted again. It also gives no way to find and remove names that are not in the table. So I'll make one left-to-right pass with ordinal IndexOf. I find the start mark, then the first end mark after it. I look the name up with TryGetValue, so the case rules are whatever the table's comparer uses. Substituted values are appended and never rescanned.

Some edge cases need a deliberate choice. If a start mark has no matching end, I copy the rest of the text unchanged. If a name is unknown and removeUnknown is false, I emit only the start mark and resume scanning just after it. That way "<a <b>" still finds the inner "<b>" rather than swallowing it. If removeUnknown is true, the whole span up to the end mark is dropped. Null or empty text is returned as it is. "<>" looks up the empty name. The convenience overload uses "<" and ">" and keeps unknown names. Tests should pin down substitution, unknown names kept or removed, unclosed marks, nested starts, multi-character marks, and that values are not re-expanded.